After this form or control is disposed, it stays subscribed to the static ConfigurationManager.DeviceConfigurationChanged event. That static subscription keeps the disposed object alive, and later configuration changes still invoke its handler. Disposing should fully detach it from device configuration notifications.

Today Cleanup only tears down the WMI volume watcher handler (m_WMIVolumnEventHandler), and Dispose calls Cleanup whether disposing is true or false. The class subscribes ConfigurationManager_DeviceConfigurationChanged to the static ConfigurationManager.DeviceConfigurationChanged event somewhere, probably at construction or load. Nothing ever unsubscribes it. Because the event is static, its invocation list holds a reference to this instance for the life of the process. That is a leak, and the handler can fire on a disposed object.

I'll unsubscribe at the top of Cleanup so both disposal paths cover it, and update the Dispose comment to match. Removing a delegate that was never added is a no-op, so a repeated Cleanup or an early dispose is harmless. I still need to confirm where the subscription happens and that it uses the same method. A test should raise DeviceConfigurationChanged after disposal and check the handler no longer runs.